The restore tests only cover backups kept in a plain local folder. Nothing checks that a restore works when the backup was written to a cloud account such as S3. That path runs through different connection code, so a bug there could go unnoticed. I want a test that backs up a file to an S3 account and then restores it. It should confirm that the restored file has the original contents. It should also keep the existing local-folder restore tests working unchanged.

Today the test's Setup helper always builds a FileSystemConnection rooted at a "storage" folder under a temp directory. It gives that connection a fresh ID, registers it in EngineSettings.Instance.Accounts, and creates a Plan pointing at it. The field is typed FileSystemConnection, so no other kind of account can be plugged in. Because of that, every restore test uses the local-folder connection.

I'll let Setup take an optional BaseConnection and widen the field to that type. When the argument is null, it falls back to the old FileSystemConnection with RootPath set to storage. The ID is assigned afterwards, whichever account is used. I'll also point EngineSettings.Instance.CloudStorageFolder at the temp folder. The sibling CloudToLocalTests helper does the same and describes cloud buckets as living under that folder. If that holds, an S3Connection with Bucket "storage" writes to the same place a local account would. Then the existing Stored and Restored helpers keep working without change, and the Setup summary comment should say this. I prefer this over a separate S3-only fixture, which would repeat all of Setup.

The new test creates Setup with an S3Connection whose bucket is "storage" and writes "bee" to sub/b.txt. It then asserts that the backup succeeds and that exactly one stored version exists. Next it builds a restore plan for the source folder, runs it without restarting failed items, and checks that the restored file reads "bee". The existing tests call Setup with no argument, so they should behave as before. One thing still needs a look: whether setting CloudStorageFolder affects them in any way.